If a plugin assembly has exported types that depend on assemblies that cannot be found, loading that assembly throws, and none of its plugins become available. Every plugin type in the assembly that can still be loaded should be picked up. Only the broken ones should be skipped.

Right now the loader enumerates assembly.GetExportedTypes() directly. For each type it skips abstract types and types that basePluginType is not assignable from, and it builds a controller for the rest. A non-.NET file is already handled by an early return. But if any exported type references a missing dependency, GetExportedTypes throws ReflectionTypeLoadException, and the whole assembly yields nothing. One bad type then hides all the good plugins next to it.

I'll catch ReflectionTypeLoadException around that call and fall back to e.Types, which holds the types that did load. The types that failed come back as null entries, so the loop must skip null before it touches IsAbstract or IsAssignableFrom. I'm not catching broader exceptions, so other failures still surface as before.

A test should take an assembly where one plugin type depends on an absent assembly and another does not. It should confirm that the loadable plugin gets a controller and that the missing type causes no crash.